The code base still calls its shared libraries and control types by the old LorvaDex name. The namespaces LorvaDex_Global, LorvaDex_UI, LorvaDex_BSE and LorvaDex_Common are used throughout, along with types such as CLorvaDexLabel and CLorvaDexFTMasterRecord. The product is now called TickerPlant, and the common libraries are moving to that name. The corporate search window needs to refer to the TickerPlant-named namespaces, controls and record types so that it builds against the renamed libraries. Its behaviour must not change: the list of company symbols, the count label and the window icon should all work as they do now.

Today the corporate search form, CFrmCorpSearchWindow in namespace SelveLor, imports LorvaDex_Global, LorvaDex_UI, LorvaDex_BSE and LorvaDex_Common. It declares m_LabelCompanyCount as a CLorvaDexLabel and creates it as FennoRel.CLorvaDexLabel. It creates the list view as LorvaDex_UI.CListViewControl and sets its icon from LorvaDex_Common.CCommonFunctions.GetIcon(). When it fills the list, it walks f_objLinkList, casts each node to CLorvaDexFTMasterRecord, and adds an item for every record whose m_nFTCode is not zero. The shared libraries are being renamed to TickerPlant, so every one of these references points at a name that is going away.

I could keep the old names working with using aliases or thin wrapper types. That would leave two names for the same thing and hide the rename rather than finish it. A straight rename of each reference is mechanical and keeps the form readable. The SelveLor namespace and the FennoRel and System.Text imports do not involve the old name, so I leave them alone.

The designer section is the easy place to miss a reference. InitializeComponent uses fully qualified names, such as FennoRel.CLorvaDexLabel and LorvaDex_UI.CListViewControl, so updating the using directives alone is not enough. The resource manager is keyed on typeof(CFrmCorpSearchWindow), and the form keeps its name, so resource lookup should be unaffected. The cast in the fill loop only works if whatever fills f_objLinkList now stores the renamed record type. That producer code still needs a look. If it still stored the old type, the cast would fail at runtime instead of at compile time.

This is part of a wider rename, and some neighbouring files still use names like CLorvaDexTextBoxNumeric. I should search the project for any remaining LorvaDex references so I know what is still outstanding. For verification, the project must build. Then I should open the corporate search window and confirm that it lists a symbol for each record with a non-zero FT code, that the company count label appears, and that the window icon loads as before.